Another type named Button is coming into the project, which probably leaves the short name ambiguous or pointing at the wrong type. Every place that means Unity's UI button must keep working: serialized button fields, their Inspector links and component lookups, with no compile errors and no silent mix-ups.

Today ClearWindowJpController names `Button` bare, both for the serialized `buttonItem` and `buttonStatus` fields and for the lookup in `ReplaceButtonOnClick`. That bare name only works because the file imports Unity's UI namespace. Once a project type with the same simple name exists, the lookup probably no longer lands on the UI button. The result would be either an ambiguity error or, worse, a different type that `GetComponent` never finds. The serialized fields could then lose their Inspector references.

I could add a per-file `using` alias, or rename the other type. Writing `UnityEngine.UI.Button` out in full is explicit, needs no extra import lines, and does not touch the other type. The field names stay as they are and the type stays Unity's button, so existing scene links should survive. The persistent-listener handling stays untouched, and it still turns off only listener 0. The same fix is needed in WarpWindowController, CardManager, ItemWindowController, EquipWindowController, TitleManager and TutorialController, plus anywhere else that still needs a look. A check should confirm the project compiles, that these fields stay assigned in the scenes, and that the `GetComponent` calls return non-null buttons.